The network-transfer state's code is hard to follow because its base-class and GUI calls have meaningless single-letter names like qb, c(bool), i(), F(), a(...), GuiReader.A and AppHost.e(). Readers can't tell what opening the state, building its layout, blocking input or restarting the app actually do. These members should carry descriptive names across the client, with behaviour unchanged, so the update and retry flow can be reviewed and maintained.

Right now the update flow sets qb to false and calls c(true) before scheduling OnTimeout. RequestUpdate then checks i(), loads a layout through a(GuiReader.A(this, "StateNetworkTransfer")) when F() is null, calls F().a(), and finally calls c(false) and sets qb to true. When the online-mode result is RESTART_REQUIRED it calls Audio.AppHost.e(). From how these are used, qb is probably the modal flag and c(bool) the input block. i() is the "is this state open" check, F()/a() get and set the layout, F().a() shows it, GuiReader.A reads a layout, and AppHost.e() quits so the app can restart. I'm renaming them to Modal, BlockInput, IsOpen, GetLayout, SetLayout, Show, GuiReader.Read and QuitForRestart.

This is a pure rename, so the order of calls and the branches stay exactly the same. These members live on shared base classes, so every caller has to switch at the same moment: the other states, the race start menu, the location menu and the achievement popup. The odd (State)c() cast and GameLog.A I leave alone, since I'm not sure what they mean. A clean build of the whole client is the main check, plus the update dialog still opening with the right canvas, becoming modal, and unblocking input.